In the SharePoint map web part, the Bring Forward and Send Backward layer buttons can get their enabled states mixed up, because the framework's move-up and move-down commands run opposite to the drawing order. The buttons should enable correctly, and base map layers should stay put.

LayerMoveUpDownEnabled reports canMoveUp and canMoveDown in drawing terms: up means drawn above the next layer, down means below the previous one, and base map layers never move or have anything moved beneath them. The trouble is that the framework's commands work on a list ordered by the collection, so Bring Forward runs MoveLayerDownCommand and Send Backward runs MoveLayerUpCommand. A caller that pairs canMoveUp with MoveLayerUpCommand gets the wrong enabled state on each button.

I'm not renaming the out parameters or flipping their meaning, because drawing order is the natural view for this helper. Instead the summary will name the mapping outright, so anyone wiring the buttons sees which command goes with which flag. The callers in other files still need a look to confirm each button reads the matching flag. A test should pin the topmost layer (no Bring Forward), the lowest layer above the base maps (no Send Backward), and base map layers (neither).